The gate details view shows every gate's entry/exit counters and alarms, not just the selected gate's. Alarms.xml and GateStat.xml rows carry no gate identifier, so a gate's statistics can't be told apart. Each alarm and gate-stat row should say which gate it belongs to, so a gate's page shows only its own data.

Right now web_GateStatGetResult only has Date, the counters such as ValueOut, and the other columns. web_GetAlarmsListResult has Date, Eas and its other columns. Neither has anything that links a row to a gate. The gate view filters GateStat.xml and Alarms.xml by date only, so the alarms list and the counters mix all gates together. I'm adding a nullable int GateID to both result classes. It uses the same pattern as the other mapped columns: a private backing field, a ColumnAttribute with DbType "Int", and a setter that only assigns when the value changes. I make it nullable so that older XML without the element still deserializes, with GateID left null. Such rows then won't match any gate, which I accept.

The view then compares GateID with _gateId for both lists. The shipped Alarms.xml and GateStat.xml probably need GateID values added. A test should check that every GateID refers to a gate in DB/Gates.xml and that each shipped gate has at least one row in each file.